Adding a Step tile action from the action management panel currently fails. Step has no editor, so selecting it ends in a null call. Adding a Step action should simply work. The new action should appear in the action list as created, with no editor opening.

SelectTileActionEditor switches on tileAction.Type and builds an editor for each type it knows, such as MoveTileActionEditor. Any type without a case, which today means Step, leaves tileActionEditor null. The call to tileActionEditor.WithGame(Game) then throws. The existing comment already admits this. Step has nothing to configure, so writing an empty editor for it would be pointless. I would rather let the method return null for editor-less types and call WithGame only through a null-conditional.

The caller that assigns TileActionEditor after a selection must then handle null. Otherwise the view is left waiting on an editor that never appears. When TileActionEditor is null I flip back to the action overview with FlipActionOverviewView, so the action shows up as it was created. Other callers of SelectTileActionEditor, such as editing an existing action, probably need the same null check, and I should look at them. A test should add a Step action and confirm that no exception is thrown, that the overview is visible, and that IsAdding is false.